Each picture we insert into the current worksheet leaves behind a System.Drawing image object that is never released. Reports that place many pictures probably build up memory and GDI handles until the process is under strain. Each image should be freed once it has been placed, and the method should otherwise behave as it does today.

Today the method loads the picture from the stream with System.Drawing.Image.FromStream, hands it to _hojaActual.Drawings.AddPicture under nombreImagen, and sets its position, with positionY before positionX because EPPlus takes the top offset first. It then returns true, and the catch handles any failure. The Image is never disposed. That holds unmanaged GDI+ resources until the finalizer runs, which is unpredictable, so a loop that adds many pictures probably keeps all of them alive.

I'll put the Image in a using block that covers AddPicture and SetPosition, so it is released on success and also when an exception sends control to the catch. This is only correct if EPPlus copies the image data during AddPicture rather than keeping a live reference until the package is saved. I believe it does, but that still needs a look for the EPPlus version we use. I leave the stream alone because the caller owns it. A test should insert several pictures, dispose them, save the package, and check that every picture is still present and correctly positioned in the output.